The stadium-select tests carry some small clutter. A helper copies Game.TargetScore into a local that is used only once, the price check reads the label text into a throwaway variable before asserting on it, and a stray blank line with trailing whitespace breaks up an assertion block. I want this tidied so the tests read directly, with no change to what they verify.

In the helper that finishes a game, the code sets Game.TargetScore from StadiumDataMngr for the given stage plus one, game and StarType.eONE. It then copies that value into a local p_iScore, which exists only to be passed to ScoreMngr.Instance.AddToScore. The p_ prefix makes it read like a parameter of the method, which it is not. Nothing between the assignment and the call writes to TargetScore: the only steps in between are setting CurrentPitch and resetting and clearing scores. So passing Game.TargetScore straight to AddToScore feeds the same value, assuming those score resets do not change TargetScore, which probably holds. The unlock test works the same way. It stores the "price" child's Text.text in a local only to compare it with "70", so that lookup can sit inside Assert.Equal.

I could instead rename the locals to something clearer, but inlining is simpler because each value is read once. I will also drop the whitespace-only line between the bUnlock assertion and the confirm.IsOpen check. These are cleanups only and nothing else needs to change. The existing assertions are the check: the tests should pass exactly as before, with the same expected price, bucks and overlay title.